Citizens and mutations placed on a stage cannot be rescued yet. Their cursor setup throws a not-implemented exception, and nothing ever moves them into the controller's rescued-character list. A rescuable character should show a cursor above itself. When the player stays next to it for the stage's rescue time, it should count as rescued: it joins the rescue list, raises the rescue count and grants the stage's rescue experience. The timer should restart if the player walks away, dies, or the run isn't running. Rescued characters must stay available for the rescue list and for explore/exit.

Right now CharacterObj only stores m_pTempCharacterOwn and a rescue time set through SetRescueTime. SetCursor throws NotImplementedException, so any stage that calls it probably fails. Nothing advances a rescue, so m_lGetCharacterList never fills from the stage. BoxObj is getting the same "stand near it for a while" treatment, and I want both to behave alike. So I'll mirror its shape here. Awake sets the tag to "Citizen" and caches the PlayScene_Controller from the "SceneController" object. SetCursor instantiates the "SpriteCursor" UI resource as a child at the same local offset and layer. Update accumulates m_fNowTime against m_fRescueTime.

The reset condition needs care. Progress drops to zero when the player is null, when IsStart() is false, when the player is Dead, or when the 2D distance exceeds a fixed RESCUE_RANGE of 1.0. Only continuous presence completes a rescue. Exactly at the range still counts. Once the time is reached, I add this object to GetCharacterList(), increment m_iRescueCnt, and call AddExpBar with m_iRescueExp from the current stage's StageData.

Unlike a box, I deactivate the object instead of destroying it. The list entry and the m_pTempCharacterOwn it carries still have to be valid for explore/exit, and a destroyed object would leave a dead reference there. Deactivation also stops Update, so the rescue can't be counted twice. The tag, the public m_iRescueCnt, and the controller's character list accessor need to match what the controller exposes, so I'll check them. Tests should pin down four things: the reset when the player steps out of range or dies, a single add plus count increment at the threshold, the experience amount, and that the object is inactive but not destroyed.